The procedure edit controller's generated base is split across several generated source files, but each one declares its own standalone class and repeats the same overrides, so they cannot be combined into one type. The pieces should form a single class, with the area and controller names still "Tendering" and "ProcedureEdit".

Today this file declares ProcedureEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. It overrides AreaName to return "Tendering" and ControllerName to return "ProcedureEdit". Several sibling generated files declare the same class in the same namespace and repeat those overrides, often with an AREA_NAME constant. Two non-partial declarations of one type conflict, and repeated overrides and constants conflict once the parts merge. The fix is to mark every part partial and keep only what belongs to that part. I considered renaming each piece into its own class, but the sibling files clearly mean to extend one controller.

Here I drop the AreaName and ControllerName overrides and the row, div, radio button and cell fields for the compliance wages percentage. I keep _nbxComplianceWagesPercentageField. I still need to check that those fields are declared exactly once in another part or are unused, and that exactly one part still supplies both overrides. A test should confirm the merged class builds, that AreaName returns "Tendering", and that ControllerName returns "ProcedureEdit".